Nothing checks that the errors-in-your-face overlay actually shows errors that the game logs. A developer who turns it on should see each logged error on screen, marked as an error, and the overlay should go away when it is turned off again.

ConfigTests already drives features the way a game does, such as the debug console opened by its sequence and the analytics event it sends. ErrorsInYourFace has no such coverage, so a regression in how it picks up Debug.LogError, formats entries, or tears down when disabled would go unnoticed. I am adding one fact beside the others and importing the errors_in_your_face namespace. It creates ErrorsInYourFace.Init with 1000 as the constructor argument, sets enabled to true, and logs one error.

The test reads the overlay from the screen, as a developer would, rather than from the component's internal state. That probably needs a small helper on ConfigScenario that collects the overlay's texts, which I still have to check or write. The test should pin down three things. Exactly one entry appears. It carries the "[Error]" prefix in front of the message. Setting enabled to false leaves nothing on screen.